The session method that returns the project folder is called `gbf()`, and the name says nothing about what it returns. Every export screen builds file paths from it, so readers must look it up each time. It needs a name that says it returns the project folder.

In this file, `dro()` clears `ItemTree.Items` and rebuilds the tree from `ProjectFile.Load`. The path it loads from is `AppSession.Instance().gbf()` joined with a resource string. The save path writes the tree nodes back through `ProjectFile.Save` to that same concatenation. Load and save must keep resolving to one file, so both calls move together. I rename the method rather than add a descriptive wrapper beside it. Keeping `gbf()` as an alias would leave two names for one thing, and new code would keep using the old one. With a plain rename the compiler flags any caller I miss.

The returned value and the concatenation stay exactly as they are, so behaviour should not change. Callers elsewhere append different separators: "\\", "/Temp/", a resource string, or nothing. I leave those alone, because mixing a cleanup of them into a rename would blur it. The method's definition on `AppSession` also needs the new name. So does every export dialog, loader and save handler that calls it. A check should confirm the build has no remaining `gbf()` references and that the tree still loads from and saves to the same file as before.